A saved test result can't be found again by its date. The program stamps results with the current time, fractions of a second included, but the lookup by date compares the date as text, so it misses. Saved results must be retrievable by the date they were saved with.

Right now the results row gets Ergebnisse_Datum set straight from daten.Ergebnisse.pr_datum. That value probably comes from DateTime.Now, so it carries milliseconds and sub-millisecond ticks. DBGetZalsazoErgebnisse looks a result up by matching this date as text. Going by the failing case, the text used for matching only goes down to whole seconds, while the stored value keeps the fraction. So a row saved with 10:30:00.250 is never found when I ask for 10:30:00.250. I could change the lookup to compare a range or a different format, but the query side's text form seems to be the stable contract. Cutting the stored value down to whole seconds is the smaller, local fix.

I truncate by subtracting Ticks modulo TicksPerSecond. That keeps Kind and never rounds up into the next second. The test should save a date with 250 ms, find it by that same date, and check that the read-back pr_datum equals the date minus those 250 ms.